The static data class still refers to monster-flag and equipment-place names that the shared game-library enums no longer use. Invisible monsters should still get the invisible color, and the equipment display order should cover the eight current slots (palm, second weapon, both arms, head, body, leg, neck). This matters because the project will not build against the current enum definitions until these references match.

Right now GetColorForMonster checks MonsterFlag.MONSTER_AF_INVISIBLE, and equipmentOrder lists EP_RING_RIGHT, EP_RING_LEFT, EP_RIGHT_HAND, EP_LEFT_HAND, EP_HEAD, EP_BODY, EP_FEET and EP_AMULET. The enums were renamed across the codebase. Other files already use EquipmentPlace.ARM1, ARM2, HEAD, BODY and SECOND_WEAPON, and ItemFlags.ITEM_CURSED, so these references are stale. I'm mapping the invisibility check to MONSTER_INVISIBLE. I'm replacing the order with PALM, SECOND_WEAPON, ARM1, ARM2, HEAD, BODY, LEG, NECK, which keeps eight entries so allEquipmentPlaces = 8 still holds. It is not a literal one-for-one rename: the ring slots become PALM and SECOND_WEAPON, the hands become the two arm slots, and the amulet becomes NECK. I'm not adding compatibility aliases in the enum. The rest of the project already moved to the new names, and a clean rename is less confusing than keeping both sets.

Any UI that iterates equipmentOrder and assumes a slot meaning by index needs a check. So do icons or labels per position, since the meaning of positions 0–3 and 7 shifts. It is unclear whether SECOND_WEAPON and PALM are real equipment slots or partly virtual, and how that interacts with the weapon-change button, so that also needs checking. A test should confirm that an invisible monster still returns invisibleColor, and that equipmentOrder has exactly allEquipmentPlaces distinct entries in the intended order.